The protobuf message classes for the X protocol serialize, size and hash their fields using bare integer literals such as 1 and 2, even though each field already has a named field-number constant. This makes the code harder to read and review, and a field number could drift from its declaration. I want every such place to refer to the field by its named number, with no change in behaviour.

In this message class, writeTo, getSerializedSize and hashCode each handle rowCount and offset by passing literal tags. When the first presence bit is set they pass 1 with getRowCount(), and when the second is set they pass 2 with getOffset(). Probably the class already declares ROW_COUNT_FIELD_NUMBER and OFFSET_FIELD_NUMBER as constants alongside the accessors; I should confirm that they exist and hold 1 and 2. The duplication is the issue. The literal and the constant describe the same fact, and nothing ties them together. I am replacing the literal with the constant at each site rather than deriving the number from the descriptor at runtime. The constant is a compile-time value, so the emitted bytes, the memoized size and the hash stay exactly as they are, and these hot paths pay no lookup cost.

The other message classes in the package, such as the ones with collection and ifExists, with type and prepareExecute, or with collection, dataModel, criteria, limit, order, args and limitExpr, get the same treatment. That includes the repeated fields written inside loops. In each file I have to check that every constant matches the old literal, because a mismatch would silently change the wire format. A test should round-trip each touched message through writeTo and parse. It should also check that getSerializedSize equals the written length and that hashCode is unchanged for a fixed instance.